Every service test class (product prices, discounts, orders, wish lists and others) defines the same private Add<T> helper for inserting seed entities into the database. Keep one shared definition so seeding behaves the same everywhere, and changes happen in one place.

Right now each test class carries its own copy of a static generic Add<T>, constrained to class types. It opens a TelravexCommerceServerDataContext, calls db.Add(entity), then SubmitChanges, and returns the entity. The copies in ProductPriceServiceTests, DiscountServiceTests, OrderServiceTests, ERPIntegrationServiceTests and the rest match line for line. Any tweak to how tests seed data, such as a different context setup, has to be made in every file, and the copies can drift.

I'll move the helper into one static TestDatabase class in the Telravex.Acs.Tests namespace. Each test file gets a using static Telravex.Acs.Tests.TestDatabase directive. The existing Add(...) call sites then compile unchanged, and I don't have to rewrite every call as TestDatabase.Add. A shared base class would also work, but it forces an inheritance tie onto test classes that don't need one.

The shared helper has to keep the exact semantics: a fresh context per call, an immediate submit, and the same instance handed back. Tests read generated ids off that returned instance. I need to check that no file has a local member named Add that would shadow or clash with the static import. The unshown files probably need the same treatment. The existing test suites passing unchanged is the check.